The NPC crowd ability helpers have stopped compiling against the gameplay core. Several members they read from the emotion description, the montage description and the crowd handle were renamed elsewhere. The changed fields are the emotion transition, the morph tracker, the montage mask type and the crowd's runtime slot index. The Skill types are also now reached as nested members of a static class rather than a namespace. The helpers need to build against the current API again, with no change in behaviour, so that NPC emotion changes, morph playback, move-to and montage playback keep working.

This file holds static helpers for NPC crowd abilities. They switch facial emotions through the skeletal morph component, build morph cache keys, issue move-to requests and forward montage playback. Each helper reads fields off description objects. From the emotion description it reads emotionMorphTag, a transition value and a tracker. From NPCMontageBasicDesc it reads the mask type. From the crowd handle it reads an index. It also imports Beyond.Gameplay.Core.Skill as a namespace.

The problem is that those upstream types were renamed in other files. On the emotion description, changeEmotionTransition is now emotionTransitionInfo and tracker is now trackerType. On the montage description, maskType is now montageMaskType. On the crowd handle, idx is now runtimeIndex. Skill is probably now a static class that holds the nested types this file uses, so the namespace import no longer resolves. The fix is a `using static Beyond.Gameplay.Core.Skill;` directive, which brings those nested members into scope without qualifying every use.

I am updating call sites rather than adding compatibility shims such as forwarding properties with the old names. The other files are already being changed, and aliases would leave two names for one value, which invites drift. The rename is mechanical: same types, same meaning. So every consumer should simply use the new names.

A few spots need care so behaviour stays the same. The morph cache key is built from the tracker and the morph name, and it appears in two places: the key used for a lookup and the key used before PlayMorphByTarck. Both must switch to trackerType. If the enum's ToString output is unchanged, keys such as "Face_Smile" still match entries already registered with gSceneMorphManager. I should confirm that trackerType has the same enum type as the old tracker, because otherwise the string form and cached lookups would silently diverge. The Layer and Interrupt branches index emotionMorphTag by the tracker, and that must follow too. _NPCCrowChangeSingleTrackEmotion and ForcePlayEmotionMorphAnimData now take emotionTransitionInfo; their parameter types should still accept it. The move-to guard returns null and logs when the index is negative. It must check runtimeIndex, and the same value must be passed to NpcMoveTo. The log message still prints EntityIdx, which is a different member that I leave alone.

Other code matters as well. Any other consumer of these description fields, or of npcCrowd.idx, needs the same renames. I should search the project for remaining uses of the old names. I also need to check that `using static` does not pull in a member whose name clashes with something already imported from Beyond.Gameplay or the other namespaces.

For testing, the main check is that the project compiles. Beyond that, I would pin down a few behaviours. An emotion change on a crowd NPC should apply the expected transition and tracker. The Layer and Interrupt paths should choose the morph tag for the right tracker. The cache key for a given tracker and morph should still produce the same string as before. A crowd handle with a negative runtimeIndex should make the move-to helper return null without issuing a move. NpcPlayMontage should pass the montage mask type through to the lower-level overload.